The header comment of the frmRptTHD Symfoni export code talks about how it came to be written and points to a past state of the repository. A reader cannot act on that. The header should describe only what the code does and who calls it. It should use the same plain wording as the other file headers that are being tidied.

Today the header opens by saying the file was written from its caller. It then explains that 007's frmRptTHD exports the adults' dental statistics of its Symfoni tab (TransferSymfoni). The DataSet holds Table1, with the columns the form names, and the clinics' business rows. SendReport writes the file with Write(true), shaped by an embedded schema of that name when one exists. The trouble is the parenthetical that says no schema "stands in the first commit". That ties a statement about behaviour to a point in history rather than to the project as it is now.

I'll drop the opening provenance phrase and restate the schema remark as "none stands in any file". Before I write that, I need to check that no schema of that name is embedded anywhere in the project, because the new wording makes a broader claim. Everything else stays as it is: the column list, the Patient element per row, and the note that no Symfoni address appears and the report is the file. I only rewrap the lines to the new width. This matches the rewording of the other headers, such as that of the common patient save PatientModifier overrides, NavetErrorLevel and OPUSIDType. No code changes, so a build is the only check.